The test for aborting a scrape only covers a direct Abort while the scraper waits on a server that never answers. It should also check that requesting the same page again during that wait ends the stuck check, so refreshes never leave scraper threads behind.

Right now the test starts ScrapeWebPage("1001") against a silent listener and accepts the connection. It polls until ScraperThread is in WaitSleepJoin, then calls manager.Abort() and asserts the thread joins within ten seconds. Nothing checks what happens when the user refreshes, meaning the page is requested again while the first request is still blocked. If that path only starts a new thread, the old one could hang forever. I want the test to assert that the refresh ends the earlier thread.

I'll move the polling loop into a local waitForBlock action so it can run twice. I'll save the first ScraperThread before the refresh, call ScrapeWebPage("1001") again once it blocks, and assert that the saved thread joins within ten seconds. The second request opens a new connection, so the listener has to accept it too. Then the existing Abort path runs against that second thread. Whether the manager already aborts a pending scrape when asked for the same page still needs checking. If it doesn't, this test will fail.